On the section-types form, under Mono, the name cell of a type in the grid cannot be edited, so a type added with "+" stays unnamed. Selecting a row, adding, or removing a type also leaves the picture of the section stale or blank until "Dibujar" is pressed. Users should be able to name types in the grid and should always see the drawing of the selected type.

FillDGrid rebinds m_lSecTipo to DataGridView1 and sets the column widths. When selectedRow is 0 or more, it makes that row current, sets m_oSecTipo, and fills the boxes with FillForm. Nothing is drawn there. Under Mono the grid binds a List's columns read-only, so column 1, the name, cannot be typed into, and a new type is saved with an empty name. I set Columns(1).ReadOnly = False after every rebind, because the columns are rebuilt each time the source is reset. Column 0 stays as it is.

For the picture I call cmdDibujar_Click inside the selectedRow >= 0 branch, so every path that goes through FillDGrid with a selectedRow of 0 or more also draws. The click handler for row selection probably needs the same call, and I still need to check that. Calling the drawing from here is only useful because the drawing routine in cTab_SeccionesTipo now renders into PictureBox.Image. With CreateGraphics the picture would be lost on the next repaint. The test should check that each of these actions leaves a new Image in the box: a row click, "+", "Dibujar" and "-". It should also check for a black axis pixel at the centre, and that a name typed in the cell is saved ("3:Arena:300:9").